The after-action report screen in the lobby refers to the team enum through a bare `Common.` prefix. Inside the `CombatHelicopters.Enhanced.GUI.Lobby` namespace that prefix is ambiguous or resolves to the wrong place. The report should fix the player's side and the enemy side against the one shared nation-team enum, so the screen builds and its columns stay correct.

Today the report takes `PlayerData.CurrentTeam`. When `CombatLog.IsLogFromHistoric()` is true, it replaces that with the last historic campaign's team, cast to `Common.EnhancedNationTeam`. The enemy team is then whichever of `TeamA` and `TeamB` the player's team is not. Because the file sits inside `CombatHelicopters.Enhanced.GUI.Lobby`, the lookup for `Common` probably searches the enclosing namespaces first. It could land on a nested `Enhanced.Common`, or on nothing, instead of `CombatHelicopters.Common`. Related files are moving to the fully qualified `CombatHelicopters.Common.EnhancedNation` and the bare `EnhancedNationTeam`, so this file should match them.

I'll write out `CombatHelicopters.Common.EnhancedNationTeam` in full at every use: the local declaration, the historic-campaign cast, and the TeamA/TeamB ternary. A `using` alias would also work, but it could clash with other `Common` names. Full qualification is explicit and matches the sibling edits. The logic does not change: any value other than TeamA still maps the enemy to TeamA. A test should check that a historic log overrides the current team, and that the enemy column is the opposite side for TeamA and for TeamB.